In the Filter writer, CreateFetchAllFiltersStoredProcedure builds a FetchAllFiltersStoredProcedure but keeps it in a local named findFilterStoredProcedure. That name suggests a single-record find, which misleads readers. The local should be named after the fetch-all procedure it holds, with no change in behaviour.

Right now CreateFetchAllFiltersStoredProcedure declares a local called findFilterStoredProcedure, sets it to null, assigns a new FetchAllFiltersStoredProcedure and returns it. Nothing else happens, and the filter argument is never used. The method itself is fine. The problem is the name, which reads as if the code were building a find-by-key procedure. It probably came from a find method that had the same shape. The Rooms writer has the same mislabelling, and so do the Engine and Position find methods, where the local is called fetchStoredProcedure. It makes sense to fix them together so that each local matches its procedure type.

I'm renaming the local to fetchAllFiltersStoredProcedure everywhere it appears in the method. I'm leaving the unused filter parameter alone, because removing it would change the public signature and break callers. This is a rename of a local only, so there is nothing new for a test to pin down. A test could still check that the method returns a non-null FetchAllFiltersStoredProcedure instance.